The movement code in MosquitoController stores the combined input vector in a variable named `newPos`. The name suggests a position, but the vector is a force direction. It also gets a throwaway zero value first. Clean this up so the code reads correctly, with no change in behaviour.

Inside the `canMove` branch, `newPos` is set to a zero vector and then overwritten before anyone reads it. The real value is the sum of the horizontal input times negated `transform.right`, the vertical input times `transform.forward`, and the height input times `Vector3.up`. That sum is scaled by `speed` and passed to `rb.AddForce`. So it is a direction, not a position, and the name misleads anyone reading the physics code. I want to declare the vector at the point where it is computed and call it `direction`, so the zero initialisation goes away.

I'm not normalising the vector or changing the negated-right convention. The comment says the positive horizontal axis pushes the insect left, and that behaviour stays. Diagonal input still produces a larger magnitude, as it does now. The variable is local, so nothing outside this method needs to change. A play-mode test could confirm that the force for a given input is the same as before.